The library migrator's property provider cannot answer when the designer asks it to wrap an external process; it only handles external objects. It should answer process requests the way it answers object requests, so it works with the designer's process support like the other providers.

Today the provider overrides CreateDataObjectFromExternalObject and hands the call straight to dataObjectFactory. The provider base class probably now offers an overridable entry point for external processes. Without an override here, the provider falls back to whatever the base does, and its own factory never sees the request. The factory has gained CreateDataObjectFromExternalProcess, which returns null because the library migrator runs no interactive process. The constraints-manager factory does the same.

I will add an override that forwards the process to dataObjectFactory, mirroring the object path. I prefer this to returning null inline in the provider, because the factory then stays the only place that decides what gets wrapped. I also bring in the LibraryMigrator.Contracts.Integration namespace. A null result means "nothing to show", and I still need to check that the host handles null for processes as it does for objects. A test should resolve the provider through the configurator and confirm two things: a process request yields null, and a migrator entity still comes back wrapped.